The arcade mode's random character and stage selection carries redundant temporary variables and stray trailing whitespace. The code should be simpler and easier to read, with exactly the same behaviour: random opponents and stages must still be picked without repeats.

In SelectRandomCharacter, the code draws an index with Random.Range(0, 12) and, if characterPositions at that index is not 99, copies it into a local position only to assign Menu.player2Position from it. The stage picker does the same: it draws from Random.Range(0, 10), copies randomStage into position, and loads stageNames[position]. The copies add nothing. I'll use randomCharacter and randomStage directly and remove the trailing whitespace on those lines. The same cleanup runs through other scripts, such as CharacterSelect's random pick and the redundant GetComponent after FindObjectOfType.

Behaviour must not change. The 99 sentinel marking used entries stays, and so does the recursive retry in the else branch, along with its ranges. If every entry is already 99, the retry recurses without end. That is an existing issue worth a separate look; I'm not fixing it here. A test should confirm that repeated calls still give distinct player2Position values. It should also confirm the loaded stage matches the index marked 99.